When I delete the selected jam list in the tree, the list disappears, but the tree selection and the grid beside it are left in a stale state. After a delete, the Library should become the selected tree item. The data grid should show the library's columns (Name, Length…) instead of the deleted jam list's track view. Without this, the UI keeps pointing at a list that no longer exists.

Right now, pressing Delete on a pasted jam list removes the tree node, and the UI test only checks that the count of "[tree] New JamList" drops back to 1. Nothing checks what becomes selected afterward. The grid probably keeps showing the jam-list layout, with its "#" column, bound to a list that is gone. The cause is likely the delete command: it removes the item from the tree model but never picks a new selection or rebinds _dataGrid. The fix belongs there, and it should fall back to the Library node, not to a neighbouring jam list, because the Library always exists. Undo with Ctrl+Z must still restore the list afterward.

The test should require all of this on a single screen. The count is 1. "[tree] Library (selected)" is present. The grid header starts "Name | Length |". No "[list _dataGrid] # |" header remains. Checking the missing "#" header is what catches a grid that was never rebound.